When saving comments fails because `SetComments` throws, the "saving" splash stays open, and with `ParentFormState.Locked` the parent form stays locked. The splash should close whether the save succeeds or fails, so an error never leaves the screen stuck.

Right now, when `SelectedId` has a value, the handler shows a splash with `ParentFormState.Locked`. It then awaits `Task.Run` around `_webSupplyService.SetComments` and calls `SplashHelper.CloseSplash(true)` on the next line. If the service throws, the exception comes back through the await and `CloseSplash` never runs, as the existing comment admits. The user is left with an open splash over a locked form.

I'll put the awaited call in a try with `CloseSplash` in a finally. I won't add a catch, because the exception should still reach whatever handled it before; only the cleanup is missing. The same pattern is used in the other forms that save comments, all of them synchronous, so those get the same fix. I'll also reword the outdated comment. A test should make `SetComments` throw and check two things: the splash is closed, and the exception still comes out.